When a plugin's saved config file holds an empty caption or text, the plugin shows a blank menu caption and balloon text instead of its defaults. Empty values in the file should count as unset, so the existing text and caption stay in place.

Right now, in the else branch that handles a config read back from file, the code copies cfg.Text into Text and cfg.Caption into Menu_Item.Caption with no check. The comment there says saved values replace the field initialisers. So a file with caption="" and text="" wipes out both, and the button ends up with no label. Config's setter already treats empty values as unset and fills them from the current ones. This load path skips that rule, and that is the cause.

I'll check each value on its own: apply it when it is neither null nor empty, and otherwise write the current value back into cfg. That keeps cfg consistent with what is shown, as the setter does. This file compares with != null and != "" joined by a non-short-circuit &. That is fine here because evaluating cfg.Text != "" on a null string doesn't throw. I'll make the same fix in the sibling Office 2007 plugin using String.IsNullOrEmpty. Tests should write a config with caption="" and text="" and check that clicking the button still gives the default message.